Saving the network configuration fails silently. If the file cannot be written, the caller is never told, and HasChanges stays true even after a successful save. Producing the temporary single-RTU backup file also has a side effect: it accepts every pending edit on the live configuration, so a later RejectChanges can no longer undo them. Saving should report failures and clear the pending-changes state. Making the backup should leave the user's unsaved edits untouched.

Right now WriteConfig wraps WriteXml in an empty catch, so any IO error disappears. It also never resets hasChanges. CommitChanges sets that flag to true before calling AcceptChanges, and its comment says only ReadConfig clears it again. ProduceTempCurrentRtuFilename calls AcceptChanges on configDataSet itself before copying it. It does that so the deletes in the copy run on Unchanged rows, but the call also commits the user's live edits. I'll drop the try/catch so exceptions reach the caller. I'll set hasChanges to false only after WriteXml returns, so a failed write leaves the flag set. The CommitChanges comment needs updating to match.

For the backup, I'll copy first and call AcceptChanges on tempSet instead. Copy keeps row states, so the copy still gets its Unchanged rows and the live set keeps its pending ones. A test should produce the backup file between an edit and RejectChanges, and check that the edit still rolls back. It should also check that writing to a path under a missing directory throws an IOException. Callers of WriteConfig that relied on the silent swallow probably still need a look.